The login window's input hints are off by one field. The company-ID box shows the username hint, the username box shows the password hint, and the password box shows the "new password" hint. Users can't tell which box is which. Each field should show its own hint so people enter the company, user and password in the right places.

In winLogin, three text inputs are added to loginPanel in order: the company-ID input (pre-filled with DB_DEFAULT_KUPRO_ID), userInput and passwordInput. Each one calls LocBind to push a localized string into Setup.Hint. The bindings are shifted by one. The company input binds locUsername, the user input binds locPassword, and the password input (the one marked Password()) binds locNewPassword. The locCompanyId string is never bound to anything in these inputs. This looks like a copy-and-shift slip, not a logic problem.

The fix is to rebind each input to its own field: locCompanyId for the company box, locUsername for the user box and locPassword for the password box. I'm not changing the order of the inputs or how they are wired to the Login call, because the order is already right. I still need to check whether locNewPassword is used anywhere else, for example in a change-password flow. If it isn't, it can be left alone for now. A headless test can't easily read hint text, so the useful test drives the window's Login method directly with company, user and password, and checks that a wrong password is refused.